In `ForgeCannonHeadupDlg.UpdateState`, one local variable holds the name of the sprite shown on the headup icon, and it is called `text`. The name suggests a label string, but the variable is really a sprite name that decides whether `Sprite_Icon` is shown and what it shows. That makes the method harder to read and invites mistakes, because the dialog also deals with real labels such as `Label_Icon`. I want the variable renamed to say what it holds. Behaviour must not change: every state branch should show the same sprite, or hide it, as it does today.

In `UpdateState`, a local called `text` starts as an empty string. Each state branch then may set it. The ceremony-cannon case sets it to "Pic_CompletWeapone". The FREE_COMPLETE branch clears it to empty. The guild-support branch sets it to "Pic_GuildSuport". At the end of the method, an empty or null value hides `Sprite_Icon`. Any other value shows `Sprite_Icon` and passes the value to `base.SetSprite`. So the value is only ever a sprite name, but a reader who sees `text` next to `Label_Icon` and other label components would likely take it for display text. That is the whole problem here: a misleading name, not a wrong result.

I'll rename it to `iconSprite` everywhere inside `UpdateState`: the declaration, the three branch assignments, the `string.IsNullOrEmpty` check, and the `SetSprite` call. I'm keeping the shape of the method as it is. I could pull the final show-or-hide block into a helper, or have each branch call `SetSprite` directly. Either would reorder the calls to `SetActive` and `BindEvent` compared with today, and that is more than a readability fix should risk. The variable is local, so no other member or file refers to it. The only thing to check is that no other local or field in this class is already called `iconSprite`, which would cause a shadowing conflict.

Edge cases are just what exists today. A branch that never assigns the variable leaves it empty, which hides the icon. FREE_COMPLETE clears it on purpose. The sprite name strings stay exactly as they are, spelling included, because they have to match the atlas entries. A test, if I can write one for this dialog, should confirm that each state flag gives the same `Sprite_Icon` visibility and sprite name as before. The most important check is that FREE_COMPLETE and the default path still hide the icon sprite.